Under Mono, the effect property grids such as RandomFlashEffectPropertyControl do not behave as they do on .NET. Clearing a numeric cell is not reverted to the old value, and the end-edit checks do not see what the user typed. Cell editing should match .NET on both runtimes.

Today the end-edit handler reads the cell's Value into newVal and treats Nothing as an error, which puts the old value back. On .NET an emptied cell reads as Nothing. Mono gives "" instead, so the empty-cell check never fires and the blank goes on to the later checks. The end-edit logic also seems to expect the cell to hold text, as .NET's parsing leaves it. On Mono a cell that holds a number may not reach those checks as entered text. The fix is to normalise at both ends and leave the validation alone. Before editing, CellBeginEdit turns the cell's value into a string with CStr. At end-edit, "" becomes Nothing, both in the local and in the cell, so the existing revert runs unchanged.

The other effect property controls (Wave, Chase, Rainbow, ColorFlash, Random, SimpleColor, UserSimpleColor) get the same two changes, so they stay consistent. The VB comparison newVal = "" is also true for Nothing, so .NET behaviour does not change. CStr of a Nothing value gives Nothing, which the end-edit step already treats as empty. Tests should pin down three things. First, clearing a cell reverts it to the previous value under Mono and .NET. Second, a typed number is validated as before. Third, cancelling an edit leaves the cell holding its value as a string, which is now expected.